The pre file check misses or loses defects it should report. Overlapping road centre lines never show up as overlap defects, even though overlapping lot lines do. After AutoCAD is restarted, the gate in front of 2D work cannot find the verdict that was recorded for the drawing, so a drawing with hard defects is let through. I want both of these to work reliably: every overlap named with its layer and handles, and the gate honouring the recorded result in a new session. This is the check that keeps bad line work out of 2D work, so both gaps matter. I also want the whole path covered by a test, not only the individual rules.

At the moment the only test of the check below the WPF progress window builds a `PreFileCheckContext` by hand. It records the lot line overlap itself with `OverlapDetector.CheckForOverlappingSegments` and `AddOverlapSegment`, then calls `OverlapRule` and a `ClosedBoundaryRule` one at a time. That confirms each rule works alone. It misses what happens when `Run` strings them together. `Run` collects the layers, creates the project id, reads the earlier record, collects the line work through the progress window, and only then records overlaps, splits, builds the graph and runs the rules in the order of `Rules`. None of that ordering, and none of the recording, is covered by a test.

That ordering is where the road centre line overlaps go missing. `Rules` puts `RoadSpineRule` ahead of `OverlapRule`. The road spine rule builds its own graph, and disposing that graph clears the overlap records on the centre lines. By the time `OverlapRule` runs, nothing is left to report for `road_center_line`. Lot lines are not part of that graph, which explains why their overlaps still come through. I could have the road spine graph leave the records alone, but that graph probably has its own reasons to reset state when it is disposed. Moving `OverlapRule` to the front is smaller and easier to reason about. The defect order follows the rule order, so overlaps will now be listed before the spine and boundary defects, and the doc comment on `Rules` has to say why overlap comes first.

The gate has a separate problem. `PreFileCheckGate.Evaluate` reads the record with `ReadPreFileCheckMetadata`, and that record is keyed by the drawing's project id. In a new session `PersistentFileIdService.CurrentProjectId` stays unset until something resolves it from the drawing. Because the gate never resolves it, it finds no record. So the gate has to call `GetOrCreatePersistentFileId(doc)` before it reads the record.

To test this end to end I am splitting `Run`. Everything after collection moves into an internal method that takes the `BlockLotElements` and the checked layer names. `Run` keeps the collection step and the catch that reports "could not be completed". Creating the project id has to move with the tail, since the record is written under that id and it needs to exist before the handseed is read. I am also moving the previous-record read out of the part of `Run` it sits in now. Where it ends up inside the tail needs a look. The test will construct the work with a null second argument, probably the progress channel, so I need to check that the tail copes with it when it hands over the report.

The new test drawing swaps C-LOE for C-ROAD. Its limit of grade is a Civil 3D FeatureLine, which is what real drawings use, so the test's `Wrap` has to send feature lines through `ProcessBoundaryFeatureLine` and every other entity through `ProcessCurve`. The defects it uses are A0/A1 overlapping on C-LOT, C0/C1 overlapping on C-ROAD with C1 drawn reversed, and B0, an open four-point limit of grade.

The test should check that the hard defects come out in exactly this order: lot overlap, road overlap, then `closed-boundary/limit_of_grade` with no partner. It should check that the last defect is `OpenBoundary`. After clearing `CurrentProjectId` to simulate a restart, the gate should return Blocked with three hard defects. The clean drawing has a single centre line and a closed feature line, and after the same reset it has to be allowed through. That last case shows the gate is reading the clean drawing's own record and not simply blocking everything.